Applying a colour from the colour picker to an element's Fill or Stroke needs to go through the updated ChangeProperty signature, which now takes two extra arguments. The picker's call sites must be brought in line so the code builds, while colour changes behave as before.

In this colour picker, when an element is attached, choosing a colour first records history via AddToHistory (Change, with Fill or Stroke as subcode) and then calls ChangeProperty with the property name and Color. One path chooses between "Fill" and "Stroke" using _fill, and the other always sets "Fill". ChangeProperty now expects two more parameters, probably optional context such as an old value or a target. The two-argument calls no longer match, so both call sites here have to change.

I pass null for both new arguments. History is already recorded before the change, so the picker has nothing more to supply, and null should keep the earlier behaviour. I still need to check that ChangeProperty treats null as "no extra context" and does not dereference it. Other callers elsewhere in the project need the same update. A test should confirm that picking a colour still sets Fill or Stroke correctly, that undo restores the old value, and that ColorSelected still fires.